In LicenseCipher, the cipher instance is kept in a field typed as a plain object, so Decrypt has to cast it back every time it is used. This hides the real type and adds needless casts. The field should carry its actual type so the class reads clearly and the compiler checks its use.

Right now the LicenseCipher constructor creates an Aes instance in a local, sets its Key from a SHA256 hash of the UTF-8 license string and its IV from EncryptionVector, then stores it in a field declared as object. Decrypt then casts that field back to Aes before calling CreateDecryptor and TransformFinalBlock. Nothing about the stored value calls for object. It is only ever an Aes, so the cast is noise and would fail only at runtime if the field were misused.

I'll declare the field as Aes, assign Aes.Create() to it directly in the constructor, set Key and IV on the field, and drop the cast in Decrypt. Behaviour stays the same: the same key derivation, IV and decrypt call. The field is private, so nothing outside the class depends on its type. A test only needs to confirm that decrypting known data with a given license string gives the same bytes as before.